Tidy up two spots in the device-lookup code that are harder to read than they need to be. One comment about the HashSet of IP addresses refers to a List it no longer replaces. In the database read, the values get copied into throwaway locals before they reach the text boxes, and the comment there names a "Result TextBox" that no longer exists. Behaviour must stay exactly the same.

When the database read returns a row with a non-null Host, the code copies readResult.MacAddress and readResult.SystemUniqueId into the locals MacAddressResult and UniqueResult. It then assigns those locals to mac.Text and unique.Text. The locals do no work: nothing else reads them, and they use PascalCase, which makes them look like properties. The comment above the assignments says "Result TextBox", but the values actually go into the MAC and unique-ID boxes. Further up, the comment on foundAddresses still contrasts the HashSet with a List<string>, and nobody reading the code today needs that history.

I will assign the record's properties straight to the text boxes, fix that comment so it names the right boxes, and cut the List note. The checks that follow compare unique.Text with mac.Text and test for an empty string, so they still get the same values. No test should change. A manual check that a matched device fills both boxes as it did before is enough.